The relay methods in Cave_Raeuber_Movement_Logic read the relay-call cap through the current instance, in every partial file of the class. The cap should be one fixed value for the whole class. It must be referred to in a form that still compiles once it stops being a per-instance member. The partial files also each open with their own pile of using directives, most of them unneeded, which adds clutter and risks alias clashes. The wanted result is that the class builds cleanly across all its parts with the relay-limiting behaviour exactly as before.

Every relay in this part of the class begins with the same guard. It post-increments relayCallCount, compares the old value against this.MaxRelayCallCount, and runs the node only if the old value is strictly smaller. Otherwise it logs a warning. Inside the guard, CheckDebugBreak receives the relay itself as a ContinueExecution callback. A pending break makes the relay return early, so the whole relay runs again later, including the increment. The DrivenDelay relay skips the debug check but still goes through the same guard.

The trouble is the `this.` qualifier on the cap. I want MaxRelayCallCount to be a class-level value, probably a constant or static member declared in another part of the class. C# does not let a static or const member be reached through an instance reference, so every `this.MaxRelayCallCount` stops compiling. The fix is mechanical: drop the qualifier and use the bare name. I could write Cave_Raeuber_Movement_Logic.MaxRelayCallCount instead, in the style this file already uses for ContinueExecution. But the bare name resolves the same way inside the class, is shorter, and works whether the member ends up const or static. I still need to check that uScriptLogic declares nothing called MaxRelayCallCount that the bare name could pick up or hide.

Behaviour has to stay the same. The guard keeps the post-increment and the strict less-than, so the count still rises on the warning path. With the count one below the cap a relay runs and leaves the count equal to the cap, and the next relay only warns. The debug-break early return still happens after the increment, so a resumed relay still counts twice. The only question is whether the value of the cap itself changes. That depends on how the member is declared elsewhere, and I should confirm it matches whatever the instance field held before.

I am also clearing the using directives at the top of this file: System, System.Xml.Serialization, UnityEngine, the Object alias and uScript. The relay bodies I am touching only use members of the class. Before removing UnityEngine, though, I have to check the warning branch of each relay and the rest of the file for unqualified Unity types such as Debug, and for anything from the uScript namespace. If any of these exist, they either need qualifying or that directive stays. The other partial files get the same treatment: each one keeps only what it really uses. Class attributes like Serializable, FriendlyName and NodePath should sit on just one part, because duplicating attributes across partial declarations causes errors.

The edit is not limited to this file. Every partial file of the class carries the same guard, so all of them need the qualifier dropped at once. Otherwise the build stays broken wherever one is missed. A search across the project for `this.MaxRelayCallCount` should come back empty afterwards, and it is worth checking whether other generated logic classes share the pattern and depend on the same base.

For tests, the first bar is that the class compiles across all its parts. Beyond that, a test should fix the cap semantics. Drive relayCallCount to one below the cap, fire a relay and check that the node runs. Fire another and check that only the warning appears and no outgoing relay fires. A third case should hold a debug break, confirm the count still goes up and the node does not run, and then resume and confirm it runs.